The block bar's element iteration helpers declare their callback parameters as System.Act, a type that does not exist in the System namespace, so the code fails to compile. These helpers need to accept ordinary delegates so that callers can visit elements by type.

withEachElement, withIndElement and withEachIndAndElement each take a callback typed System.Act<T> or System.Act<int, T>. System has no Act type, so these signatures do not resolve. The bodies are otherwise fine: they cast each block they visit in blockList to T, wrap the result with F.opt, and invoke f only when the cast succeeds. withIndElement indexes blockList directly, so an out-of-range ind still throws, and I leave that as it is. The fix is to use System.Action<T> and System.Action<int, T>, the standard delegate types, which the bodies already call with matching arity.

I considered defining an Act alias, but that adds indirection for no gain. Callers probably pass lambdas, which convert to Action without edits, though any code that names Act elsewhere needs a look. A test should confirm that a callback fires only for blocks of the requested type and receives the correct index.